An operation that ends with Success or PositioningComplete only gets the closing Stop, sent every 500 ms until the drive answers Success, when the caller supplied a response callback. An operation requested without a responder, such as a one-shot ServoOn, gets no Stop, so the drive is never told to stop. Every ended operation should get the closing Stop, whether or not a responder was given.

Today postOperationResponse takes a callerOperation flag, which the call site sets from operationResponse != null. On Success or PositioningComplete it builds the closingStop request only when currentTestOpInfo is null and that flag is true. So whether a Stop follows depends on whether the caller passed a callback, which has nothing to do with whether the drive needs one. A ServoOn requested with no responder finishes with 00, and the idle loop just goes back to the servo keep-alive without ever stopping. I will drop the parameter and make the only guard currentTestOpInfo == null. That ties the decision to whether an operation is still pending. I will not invent another way to recognise a caller's operation. Repeating operations that are still running (Continue with 00) and the completion and error codes keep their current handling.

There is a risk now that the flag is gone. The keep-alive and the closing Stop itself could also reach this branch on Success and queue yet another Stop. I need to check how they are dispatched, and whether the by-reference comparison against closingStop after the call still ends the Stop cycle on its Success. The existing test ClosingStopEndsOnItsSuccess asserts that currentTestOpInfo is null after a responder-less ServoOn. That is the opposite of the new intent, so it goes. A replacement test should show that a Stop is sent after such a ServoOn and that sending stops once the drive answers Success.